The order input form's code refers to its base form, its shared enumerations, its order record types and its helper modules under names that do not match the shared library's own naming, such as CommonFormBase, Definitions, SystemFlags, DateFormatter and OrderClass. The form should bind to the common base form, definition enums, record structures and utility modules the way the rest of the project names them. Its behaviour must stay exactly the same: the defaults, numbering, date checks and previous/next order navigation. It matters because the form must build and stay consistent with the shared code it relies on.

This partial of OrderInputForm declares it inherits CommonFormBase. It types its header fields with Definitions.genmGenKakeFl and Definitions.genmTaxProcFl, and its numbering structure with Definitions.genmSaibanHou. It builds lists of OrderClass.OrderHeader and goes through DateFormatter.Com06_ForSql and SystemFlags for the company code and the main connection. Yet the same code already uses CLS_D01_Mit.gtypMitHd and Com01Def.Com01Err. That mix suggests the shared library names things by its own module codes, and the names this form uses are probably not the ones the library exposes. I will retarget every reference to the library's names. The base form becomes FRM_COM01_001. Definitions becomes FKDef, SystemFlags becomes FK01 and DateFormatter becomes Com06. FocusHelper becomes Com09, MasterDefinitions becomes MstDef, and the order types become CLS_D06_Jyu.gtypJyuHd and CLS_D06_Jyu.gtypYukoZaiko.

An alternative the code hints at is to keep the friendly names and add shims or aliases that forward to the real modules. I would rather not. Each alias is one more place for the names to drift, and the Inherits clause would need an alias as well. Using the library's names directly keeps this form readable next to the others that share the same base and modules.

The Inherits clause drives the scope of the edit. VB requires all partial declarations of a class to agree on the base class. So every file that holds part of OrderInputForm must switch to FRM_COM01_001 together, or the class will not compile. The same goes for the enum and type references spread across those files. These cover the checks around txtDenYmd and the web report option, the numbering calls to FK01_GetSaiban and FK01_GetUnyoInfoComm, customer lookups with MstDef.defFindSiyoKbn.SiyoOn, and the copy-add path. I still need to search the whole project for any leftover use of the old names, including designer files.

Behaviour must not move. The initializer must still default GENKAKE_FL to Kake and TAX_PROC_FL to SeiqSoto. The navigation queries must keep padding strJyuNo.Trim to nine characters on the left. That padding is what makes the text comparison order "123" before "1000". The previous query still sorts descending and the next one ascending, and only the first row is read. The Select Case on ExecuteAdapter must keep its Ok and Inv branches, and the Exit Sub inside Try still runs Finally to show strErrMsg. This only holds if FK01.gcnnMain, FK01.gstrKaiCd and Com06.Com06_ForSql have the same signatures and semantics as the references they replace. I should confirm that, including the False argument to Com06_ForSql, rather than assume it.

Enum values need the same care. FKDef.genmSaibanHou.Nyuryoku decides whether the order number is typed by hand, and FKDef.genmMitState.Mitumori gates quotation conversion. FKDef.genmSiyoKbn.SiyoOn gates new slips for a customer. If any of these members has a different underlying value from its old counterpart, the branches would quietly change meaning. I need to check them one by one. Likewise CLS_D06_Jyu.gtypJyuHd and gtypYukoZaiko must carry the fields the form reads.

A test should pin down previous and next navigation: from a mid-range order number it must land on the nearest lower and nearest higher JYU_NO for the current company, including across digit-count boundaries. It should cover the Inv path for both the first and the last record. It should check the initial GENKAKE_FL and TAX_PROC_FL defaults. It should check manual versus automatic numbering on add and copy-add. And it should check the date-range messages that format through Com06.ToYMDFormat with SLASH_YMD.